In CardManager, the loop that enables the five-card hand-type buttons walks every pokerType value using a one-letter variable named `a`. That name says nothing about what it holds, and it is repeated across a long block of button indexing, child lookups and click binding, so the code is hard to read and easy to get wrong. Please give the loop variable a descriptive name that makes clear it is a poker hand type. Nothing else should change: same buttons enabled, same log output, same click bindings.

The loop goes through every value of the pokerType enum and skips anything below pokerType.straight. For each remaining value where CardDataManager.GetInstance().BtnlistWhetherClick1 returns true, it logs a message and then, on both objButton and objButtonS at index value minus 4, turns on the "Text" and "ImgBtn" children and turns off "Text (1)". If that button's EventTriggerListener onClick is still null, it logs and attaches CardTypeButton. The enum value is used as an int about a dozen times in that body, always through the single-letter name `a`.

The problem is readability only. When `(int)a - 4` appears over and over, a reader has to scroll back to the foreach to learn that `a` is a hand type and not an index or a counter. The comment above the indexing already explains the offset of 4 (straight maps to button 0). A clear variable name makes that comment and the indexing easier to follow. I'll call it `cardType`. It fits the CardTypeButton handler it binds, and it doesn't clash with the enum name pokerType.

I thought about pulling the repeated `(int)cardType - 4` into a local index, or sharing one helper between objButton and objButtonS. Either would cut the repetition. But each also changes the structure of the block, and the request is a behavior-neutral rename that should be easy to review. So I'm only renaming the identifier and leaving every expression, condition and call as it is. The Chinese log text "当前a为" contains the letter a as literal text. I'm keeping that string exactly as it is so the log output stays identical, even though it no longer matches the variable's name.

Nothing outside this method refers to the loop variable, because it is scoped to the foreach, so no other code needs to change. The compiler will catch any occurrence I miss. Tests can't observe a pure rename. At most, a check could confirm that with a given set of enabled types, the same indices in objButton and objButtonS end up with "Text" and "ImgBtn" active and "Text (1)" inactive, and that CardTypeButton gets attached to the same buttons as before.